Submitting a score can break on the location lookup. The country code is read as a fixed 7-character slice of the response, so a short, longer or changed response gives a wrong value or an error. Once a lookup fails this way, later submits skip it because the response is already stored. The button can also be tapped again while a lookup is still running. Submitting should parse the location reliably, retry the lookup after any failure, and ignore repeat taps during a request.

Right now, in webClientGetLocation_OpenReadCompleted, Global.strLocation is set to the raw response before any parsing. The value is read with Substring(start, 7), where start is IndexOf(Tag) + 27. If the tag is missing, IndexOf returns -1 and start becomes 26. The slice then reads from the wrong place instead of failing. A response shorter than the slice throws. Either way strLocation is already set, and it is probably what later submits check to go straight to GoiDiem, so one bad parse sticks. The StreamReader is never closed, and nothing stops tblSubmitBtn1 from being tapped again during the async call.

So I will throw FormatException when start < 27, which means the tag was not found. I will take the rest of that line through Split('\n') and Trim, close the reader, and set strLocation only after Location is set. tblSubmitBtn1 is disabled in checkLocation and enabled again in the catch. On success the button probably gets enabled again later in GoiDiem's path, and I still need to check that. The same handler exists on the other game pages and needs the same edit there. A test should cover a response without the tag, a line ending with '\r', and a retry after a failure.